Previewing a web page as an image does not work under Mono. The browser control there has no engine and never loads a page, so rendering gets no page back. Under Mono, rendering should fail at once with a clear "not supported" error that callers can handle.

Today `Render` goes straight into setting up the off-screen browser on its own STA thread. The class comment claims that under Mono the control fails and the exception reaches the caller. In fact Mono's browser control never loads a page, so no exception ever comes back. Callers such as the new system usage view's HTML fragment preview, which probably shows a status next to the picture, never get a clear failure. They probably just wait, depending on how the render thread waits for the page.

The fix is to check for Mono up front with `Type.GetType("Mono.Runtime")`. If it is present, throw `NotSupportedException` with the uri in the message, before any thread or control is made. I prefer this to adding a timeout around the load. A timeout would still burn time on every call, and it could not tell a slow page from a missing engine. The class comment has to say what really happens under Mono. Callers should probably catch `NotSupportedException` and show it as a status rather than crash. That needs a look in the preview code. A test run under Mono should pin down that `Render` throws `NotSupportedException` at once, and that the view reports the failure.